The mission suite tests whole flows, but not the gameplay rules those flows depend on. Nothing catches a regression in when a level counts as won, how survival spawning and enemy damage behave, how the AI picks targets, whether a death is counted twice, how close the door and explosions act, how the tank steers, or how briefing text wraps. A change to any of these could still pass the flow tests. I want a focused test for each rule, stated as the game should behave today, so that later refactors cannot change these rules without a failing test.

The existing mission tests drive whole missions through the harness: load a mission, tap the HUD, step the host, and check that something shows up. They confirm the flows connect, but they say little about the exact rules underneath. Those rules live in several components: EnemySpawnManager, AIController, EnemyController, HealthController, ShipController, and the text helper Constants.ResolveTextSize. Any of them could drift without a flow test noticing. I plan to add one small test per rule at the end of the mission tests, plus a KillAll helper that hits every enemy with 1000 damage.

For level completion I will contrast the two modes. NORMAL level 1 is an escape level, so killing everyone must not activate LevelComplete, and the escape level must stay at 1. RIOT level 1 should have exactly three enemies. Killing them should complete the level, move the riot level to 2, and leave the escape level at 1. That last check guards against one mode's progress leaking into the other's.

Survival is the part most sensitive to timing. I will set maxspawned to 3 and give the player 10000 health so the run doesn't end early, then run ten seconds. The count I expect is four enemies. I will pin that number rather than guess how the cap is counted. After one kill, Constants.lastSurvKilled should read 1. After four more seconds, the living enemies' weapon hitDamage should read 3, 4, 5, 1, which shows the damage cycling from one to five and wrapping. Ordering by Enemies() is an assumption the test relies on, so I should confirm that it returns enemies in spawn order.

For the AI I use NORMAL level 5 and move the wife far away. With the player eight units off, the enemy should target the player tag, set its NavMeshAgent destination to the player's position, and not be inside the dodge area. I then disable the agent so the enemy stays put, move the player two units off, and expect isInsideDodgeArea. Finally I place the wife one unit away and expect the target to switch to "Wife". For deaths, two lethal hits with different death types must give a kill count of "1", a single Enemy1Killed event, no Enemy2Killed event, and DeathType 1 on the Animator, so only the first hit counts.

The remaining rules come down to edges. The door should stay locked with the player at z 11, and the wife's agent should stay disabled. At z 11.1 it should open, since that is the side of the three-unit line the test's name refers to. An explosion created at z 50 and left for 0.2 seconds should no longer hurt an enemy moved into it or destroy a BlockedDoor placed beside it. For the tank, a plain moveLeft should give -500 and 577.5 torque. With the middle wheels at -3 rpm the signs flip, and moveRight gives -525. For followTurret, a hull at 350° and a turret at 10° should turn the short way across zero, and a turret at 353° should give right torque of 500. I compare the fractional values to two decimal places.

For text wrapping I will use the real briefing sentence and expect three specific lines. I also need the boundaries: a line of exactly thirty-five characters must stay whole, and a word longer than the limit must sit on its own line unbroken. The tests also depend on harness pieces such as Play.Events, Play.Text, Play.MovePlayer and Scenes.Explosion. I still need to check that each of these exists and behaves the way the tests assume.